Two bugs affect chapter 2. A camera transition to a room whose camera object is currently inactive finds no virtual camera to pan with. Finishing the game's last section loads scene C2_4 without recording that the chapter is done. Both should work, with progress saved.

When a room camera transition starts, I look up the CinemachineVirtualCamera under currentRoom.myCamera with GetComponentInChildren. Without the includeInactive argument, Unity skips inactive objects. Only the room Jeanne stands in has its camera active, so panning to any other room can leave cameraToInteract null. Passing true finds the camera whatever its active state. The transition code already handles switching cameras on and off, and OnCompleteRoomCameraTransition turns the other room cameras back on afterwards. So this lookup is the only thing to fix. WorkBase has the same problem with its AnimatorAI lookup when it deactivates, so that call also needs includeInactive.

In the end-of-game branch that prints "Se acabó el juego!", we load C2_4 immediately. I'll first call saveManager.SaveProgress(3) and set sectionId back to 0. This way a reload doesn't drop the player into a finished section. A test should pan to a room whose camera starts inactive and confirm a camera is found. It should also finish the last section and check the saved progress before C2_4 loads.